Reading an actuator JSON file with ReadJsonFile fails if another process or tool already has that file open for writing. It also locks the file against everyone else while it reads. The read should work on files that are open elsewhere and should not block other readers or writers.

ReadJsonFile calls File.Open(fullFileName, FileMode.Open) with no access or share arguments. That overload opens the file for read and write with FileShare.None. So the open fails when any other handle on the file is open, including another reader. And while our read runs, nobody else can open the file. We only deserialize through a StreamReader and JsonTextReader, so write access is never needed. Asking for it only makes the open stricter. I'll pass FileAccess.Read and FileShare.ReadWrite. FileShare.Read alone isn't enough: the open would still fail if a writer already held the file.

The cost is that a writer could change the file mid-read, which would probably surface as a JSON parse error. That seems better than refusing to open at all. FileMode.Open still throws when the file doesn't exist, and the comment should describe the new behaviour. A test should hold the file open with a write handle that allows reading, then confirm ReadJsonFile still parses it.